In the tower selection window, pressing the recommend button when no pick starts (for example, when the player owns no towers to recommend) leaves the button permanently unresponsive until the window is reopened. The recommend button should keep working whenever no pick animation was actually started.

Today the recommend branch of the click handler checks IsRecommendt, plays the button sound, sets IsRecommendt to false and calls SetRecommendtTower. Only OnPositionFinished sets the flag back to true, and that runs after a pick animation ends. When SetRecommendtTower starts no pick, presumably because nothing suitable is owned, no animation runs. The callback never fires, so the flag stays false and every later click returns early.

My fix is to set IsRecommendt again right after SetRecommendtTower, from CSystemSelectTowerDataManager's isCanSelectTower. I'm assuming that value is false while a pick is running and true when none started. That assumption still needs a check against SetRecommendtTower and OnPositionFinished. The alternative, adding an explicit reset on every early-return path inside SetRecommendtTower, spreads the fix across more code, so I prefer reading the state the manager already tracks. I also update the doc comments on the field and the handler. A test should show that with no owned towers, repeated recommend clicks each run again, and that during a real pick animation a second click is still ignored.